When the hero gains enough experience at once to pass several level thresholds, for example from killing the Ultimate Form, only one level is granted. The hero should gain every level the experience reaches, so a single large reward is not partly lost.

In Hero, the experience gain adds realExp to EXP, reads getExpToNextLevel() once, and calls levelUp() under a single if. A kill that passes two thresholds therefore leaves the hero one level short, with leftover EXP that is only noticed on the next gain. I want to turn that if into a loop and fetch getExpToNextLevel() again after each levelUp(), because the threshold probably rises with level. Comparing against the old value would keep leveling forever. I am assuming levelUp() does not reset EXP in a way that breaks the loop, and that still needs a look. The statistics UI update stays after the leveling, so it runs once.

The existing test ExperienceLevelsTheHeroUp kills mobs through the debug button. The floor's mobs give 60 and the Ultimate Form gives 400, so that one kill passes both 180 and 360. The test should now expect "You upgraded to level 3" in the log and "LV3" in HeroLvl. The comment above the test should also say that the hero gains as many levels as the experience reaches.